In three places the form calls the line-break insert handler directly. Each time it first declares a throwaway local `System.EventArgs ee` and then passes it in. This is noisy boilerplate, and the fully qualified type name is inconsistent with how the rest of the file refers to types. Please tidy these call sites so they read more clearly, with no change in behavior.

Right now, three spots in this form invoke btn_改行挿入_Click by hand to simulate a click on btn_改行挿入. One is after the connection setup, and two are inside the receive-message handling, each placed right after a call to 描画(false). Each spot builds a local `System.EventArgs ee` only to pass it as the second argument, and the variable is never used again. I want to inline the construction as `new EventArgs()` at each call. The handler gets the same kind of argument, so behavior stays identical. The guarding conditions around each call also stay exactly as they are, including the checks on 登録No, btn_Open.Text and the last lst_Data item.

I considered passing `EventArgs.Empty` instead. That would be equally valid, but `new EventArgs()` keeps the object identity semantics unchanged in case the handler ever compares or stores it, which is unlikely. Dropping the `System.` prefix probably relies on `using System;` already being at the top of the file. I should confirm that before building. No test is needed beyond making sure it compiles and that a line break is still inserted in these three scenarios.